The disc and crane scripts are cluttered with redundant indirection: calling `.transform` on references that are already Transforms, and adding `Vector3.zero` to an offset. This makes the attach and rotation-damping logic harder to read and review. I want these expressions simplified across the related scripts, with the cargo attach position and heading-adjust behaviour staying exactly the same.

In `DiscControl`, `cargoRotationAdjustRoot` is used as a Transform (its `eulerAngles` and `rotation` are set directly), yet the code reaches through `.transform` on it in the attach routine and twice in `Update`. On a Transform, `.transform` just returns the same object, so this is pure noise. Similarly, the attach code sets the cargo's `localPosition` to `Vector3.zero + currentCargo.positionOffset`, which is simply the offset. Neither form changes what happens at runtime, but both suggest something subtler is going on, and that makes the SmoothDamp heading logic harder to follow than it needs to be.

I'll drop the extra `.transform` hops and the zero addition, leaving the comments and the order of operations alone: the adjust root still copies the cargo's heading before `SetParent` with world pose kept, and the damping still uses `adjustRotaitonVelocity`, `adjustRotationDuration` and `adjustRotaitonMaxSpeed` as before. The same kind of tidy-up belongs in the sibling scripts (crane control, game rule, container area, limit-trigger combos) so the style stays consistent, again without changing behaviour. A test should pin down that after attaching, the cargo's local position equals `positionOffset` and its world rotation is unchanged, and that the adjust root's yaw still converges toward the park target's yaw.